The super-admin API classes, including the one loading slider images, should run their database calls as stored procedures through CommandExecutor. Today they only ask it to auto-close the connection, so the queries may not execute as intended. All these loaders should behave consistently.

Right now the slider image loader builds a CommandExecutor from the "ConnectionString" entry in the "Setting" hashtable in application state, passing autoCloseConnection: true. It then fills a DataSet into a table named "Slider Image" using SpParameters for SqlServer. The parameter object makes it clear these calls target stored procedures. The constructor call, however, never tells the executor that, so it probably falls back to a default command type. I want to pass useStoredProcedure: true as the named argument instead of autoCloseConnection.

The same constructor call is repeated in the other SuperAdmin API classes: student master, staff menus, birthdays and anniversaries, and clicks. Each needs the identical edit so they stay consistent. I still need to check whether the executor's default still closes the connection once autoCloseConnection is no longer passed. If it does not, connections could leak under load.

A test should confirm that the slider fetch returns the "Slider Image" table, with the command issued as a stored procedure. It should also confirm the connection is released afterwards.